When the order number field is left empty, its validation shows a "Brak numeru zamówienia" error but still lets focus leave the field, so the user can carry on without an order number. The form opened to look up an order is also never released once it closes. Empty order numbers should keep the user in the field, and the lookup form's resources should be freed.

The validating handler for tbNrZam sets the error provider message "Brak numeru zamówienia" in its else branch, but it leaves e.Cancel untouched. Validation therefore passes and focus moves on even though the field is empty. The fix is to set e.Cancel = true alongside the error, so focus stays in the field until a number is entered. An edge case to check is whether the rest of the form can still close while the field is empty; if not, the form's AutoValidate or the cancel button's CausesValidation probably needs a look. A test should pin down that leaving the field empty cancels validation and that entering a number clears the error.

In the lookup method, frm is created, shown, and its KeyValue is read into tbNrZam, but it is never disposed. A form shown modally is not disposed when it closes, so each lookup leaks the form's handles. I'll call frm.Dispose() after the result branch so it runs whatever the dialog returns. A using block would also work, but an explicit call fits the existing structure with the least disruption.